Fetching parameter values for a network fails with a null reference exception when the resource template document, the matching resource, or its "settings" property is missing. Instead of throwing, the lookup should produce an empty set of parameter values so sanitization can continue normally.

Right now the method looks up the resource whose Name equals networkName, takes the "settings" entry from its Properties, and calls GetPropertyValues on that entry's Value. The existing comment even admits that when the resource or template is missing, properties ends up null and GetParameterValues then iterates over it. The foreach over a null list throws. There is a second hole: if the resource exists but has no "settings" key, FirstOrDefault returns a default pair whose Value is probably null, and calling GetPropertyValues on it throws before we ever reach GetParameterValues. So I need a null-conditional on Value too.

I'd rather make GetParameterValues tolerate null by iterating an empty list than add an early return in the caller. That way any other caller passing null is also covered, and the result is still a fresh, empty ParameterValues that GetSanitizedParamValues already handles along with templateDef. The comment needs to say that no values come back. Tests should cover three cases: a missing template document, a missing resource name, and a resource without "settings". Each should return sanitized output without throwing.